Temperature alert rules entered in Fahrenheit do not round-trip in the RFID alert rule management page. Selecting such a rule should show the constraint in Fahrenheit, as it was typed. Saving an edit should keep the rule in Fahrenheit, and the rule list should read like "Temperature Greater 59°F". The pending alerts page also leaves out the comparison (for example "Greater") between the alert type and the tag name. Users can't tell what a rule checks or safely edit it without silently changing its unit or threshold.

The stored row tells me how temperature rules are kept: ConstraintValue holds a Celsius figure and UnitOfMeasure remembers what the user chose. A rule saved as 59°F ends up as "15" with "Fahrenheit". The details popup's txtPopConstraint and the btnUpdate path have to convert between those two forms. My reading is that the popup probably fills the textbox from the raw Celsius column, and that Update probably saves the typed number without converting it or without keeping UnitOfMeasure. Either way, a Fahrenheit rule drifts as soon as someone edits it. I'll confirm the exact fault in the page code before I touch it.

The fix I want does the conversion at both display and save, keyed off UnitOfMeasure. Storage stays Celsius, so whatever evaluates alerts against sensor readings keeps working unchanged. I prefer that to storing Fahrenheit directly, which would force every comparison against readings to learn about units. The grid text needs the operator and the unit symbol, as in "Greater 59°F". The pending alert grid shows "R13 Too warm Temperature R13 Fridge tag" with no comparison. It should read "Temperature Greater R13 Fridge tag". So the alert listing needs the operator too, and the existing PendingAlertIsClosed expectation changes to match.

For the test, I create a TG rule at 50°F and then open it through ddlShowRuleForTag and Select$0. I assert that the popup's value is 50, not the Celsius equivalent. I then update it to 59 and check that the grid line reads "Temperature Greater 59°F". Finally I check the database row holds "15" and "Fahrenheit", which pins down both the conversion and that the unit survives the update. Celsius rules must still show and save unchanged.